After returning to the Startup scene (for example, after finishing the dance game), the splash is covered by black. A second loading screen is probably created and draws a black fade over it. Only the loading screen kept from the first Startup should remain and draw, so the splash shows properly.

In WiiLoadingScreen.Awake, a second instance sees that mInstance is already set, logs "ERROR: There is more than one instance of the loading screen!!" and returns. It skips persisting and registering, but its GameObject stays in the scene. When Startup loads again, the new copy probably stays alive and still draws its FadeBlack texture over the splash, even though nothing drives it. The fix is to Destroy(gameObject) in that branch before returning, so the duplicate can neither be driven nor drawn. I keep the error log. Destroying only the component would probably leave other renderers on that object, which is why I remove the whole object.

The dance test already clicks back to Startup and asserts the level name. I extend it to run a bit longer and then assert that Driver.pScreen holds exactly one draw whose mTexture is "FadeBlack". That pins down that the loading screen survives but no duplicate of it draws.